Several local names in the page-request form are misleading or misspelled, and that makes the code harder to read. The loop over the login dictionary calls each entry `username` when it is really a key/value pair. The loop over selected page names calls each string `iPage`, which reads like an integer. The exchange variable passed when posting a page is spelled `exchangnetype`. I want these renamed so each name says what the value is. Behaviour must stay exactly the same. This is part of a wider cleanup of similar names elsewhere in the project.

This form works with several loop and local variables whose names say the wrong thing. When it loads logins, it iterates `lstLogin` and adds each `Key.ToString()` to `listBoxAlias`. The loop variable is called `username`, but it holds a whole dictionary entry, not a name. The request routine walks `m_lstSelectedPages` with a string variable named `iPage`. For GTN exchanges it runs `Int32.TryParse` on that string into `iEntry`, so the `i` prefix is especially confusing there, because a separate integer really does exist. The same string goes to `m_clsPageMgr.getPage`, to `tmpPage.PageName`, to `RequestPageOM` and to the log line "Page ... Requested". Later, the exchange taken from `lstLogin[strLoginAlias].eExchangeID` sits in a variable spelled `exchangnetype`, which is then passed to `PostMessagePagedelegateEvent`.

I'll rename these to `pair`, `strPage` and `exchangeType`. `strPage` follows the `str` prefix the file already uses for `strAlias`, `strlog` and `strLoginAlias`, so it fits better than inventing a new convention. Deconstructing the dictionary entry would change more than a rename needs to, so I'll keep the `.Key` access and just give the variable an honest name. All three are locals, so the renames stay inside their own scopes. I need to check that nothing else in those scopes is already called `strPage`, `pair` or `exchangeType`. `exchangeType` does not clash with the `eExchange` type name, and C# handles that fine.

The logic must not change. The GTN branch still skips pages that don't parse as integers. It still adds a stored page to the post list when it finds one, and sends the request either way. The non-GTN branch still builds a temporary page and calls `RequestPageOM` with the same string. The exchange value still defaults to `UNKNOWN_Exchange` when the alias is no longer in the login list. Every use of each old name has to be replaced, including the string concatenation in both log lines. If one is missed, the build fails, so the compiler catches any leftovers.

The same cleanup is happening in other files: an `out` local in the login manager, a designer label that becomes `labelPage`, constructor parameters in `clsPageInstrument`, and division/instrument dictionaries. The designer rename has to match across the field, the `Controls.Add` call and the property block. Because behaviour should be identical, a test only needs to confirm the project still builds. Beyond that, it should check that login aliases still fill the listbox, that a non-numeric GTN page is neither requested nor logged, and that a valid page still produces the same "Page N Requested" text.